A few match-time failures need fixing, and tests should hold each fix in place. On a device whose locale writes dates with dots, the daily login check fails instead of counting a new day. A flock whose members have been destroyed stops flock steering for the frame, so the other flocks are not steered. It also stays in the flock list. A follower with no target makes its range check throw. After the fixes, logins count under any locale, dead flocks are dropped while the others keep being steered, and a range check without a target leaves the agent's goal alone.

In UiMenuMediator.LoginCount, DateTime.Now is formatted with "M/d/yy" and the result is split on '/'. Inside a custom format string, '/' is the culture's date separator, not a literal slash. Under a culture that uses '.', the split returns one piece, so reading timeArr[1] throws. Passing the invariant culture to that ToString call fixes it. To test it, I extend the existing login test. I clone the invariant culture, set its DateSeparator to ".", and make it current. I reset LoignTime to 0, which no day of the month can equal, so the call must count a new day. I run LoginCount inside try/finally so the test's culture always comes back. Then I assert LoignCount is 2 and LoignTime is today's day.

In GameManager's flock loop, a null member or a member with a null agent hits a bare return. That skips every flock still to be handled this frame, and the broken flock is never cleaned up. The member is now removed from the flock and the loop continues. Removing a non-follower with Remove also needs j-- so the next member is not skipped. There is a second problem: once a flock's members are all removed, the Count <= 1 branch reads flock[0] on an empty list, so that read needs a Count check first. FollowerGenerator must also clear the static flocks list along with npcList. Otherwise flocks left from one launch leak into the next test.

The flock test builds this exact case. It picks an intact older flock and two followers outside it, destroys those two, and runs a frame so Unity finishes the destruction. It then adds them to flocks as a new flock. It sends older[1] to a far point, runs two frames, and checks two things: the dead flock is gone, and older[1]'s destination was pulled to within 1 of older[0]'s position. Two frames are needed because the first frame empties the dead flock and the second drops it. I expect this proves the older flock is still steered even though a dead flock sits in the list, but I still need to check in which order the loop visits the flocks.

RangeCheck.OnUpdate calls Physics.Linecast toward npc.target.position without checking the target. A null target now skips that block. The test uses a prefab follower with a null target and destination Vector3.one, calls OnUpdate once, and asserts the destination is unchanged. I compare with == because Vector3 equality allows for tolerance.

Last, the time-up match test loops until the settlement panel opens. A roaming leader could probably outgrow the player's crowd and end the match early. Giving the player 30 followers with Player.InitFollowerCount keeps the player alive until time runs out, so the test checks what it is meant to check.